GameSession still calls members that have been renamed or moved elsewhere in the game: the neighbour-booster filter, the player's level-positioning call and a few lore keys. This keeps the game from building, which blocks the new automated menu and server tests. GameSession should compile against the current names and keep its behaviour.

ScaleNeighbors collects its source buildings by filtering BuildingsByCell.Values through IsNeighborBooster. Starting a level calls player.SetLevel2(Grid.GetOffset()), and the lore shuffle leaves out four specific LoreKey members. Those names are changing in the files around GameSession, so these call sites have to follow. For the booster filter I will go through the shared DelegateCache. It builds the IsLivingCoreOrGate predicate once, stores it in matchActorThird, and reuses it on later calls. I prefer that to a fresh lambda per call, and it matches how the cache is meant to be used. The player call becomes Relocate with the same grid offset, and the aim mode, camera move and milestone message that follow it stay the same.

The lore exclusion is the part that needs care. After the rename, all four comparisons name LoreKey.A, so the clause may now exclude only one key. I still need to confirm what the enum holds and which keys should stay out of the shuffle. A test should check that ScaleNeighbors picks up the same buildings as before. It should also check that a level start puts the player at the grid offset, and that the game launches and shows its main menu, which the new menu tests already exercise.